After a screen transition, input sometimes goes to the wrong screen: the active layer and the camera's event mask can end up on the previous screen, or go unset, rather than on the screen just shown. Input should always follow the newly shown screen.

The transition method captures the previous screen in `me` before `current` changes, and hides it in `pre_code`. But the same delegate sets `active_layer` and the UICamera `eventReceiverMask` from `current`, read whenever the delegate runs. Whether that is the old or the new screen depends on when `pre_code` runs relative to the reassignment of `current`, and that differs between the two branches. If it runs early, input is routed to the layer being hidden. If `current` is still null on a first transition, no layer is set at all. The comment already says the previous screen is captured before `current` changes, so that `pre_code` can hide it in either branch. The layer should follow that idea.

The target is known up front: it is `stage`. So I read the layer and the camera from `stage`, guarded by a null check on `stage`, and leave the hiding of `me` as it is. This fixes the timing without changing when `pre_code` runs in each branch. I extend the comment to say the active layer comes from the new screen. A test should check that after a transition, including the first one from no screen, `active_layer` equals the layer of `stage` and the "Camera" event mask is `1 << active_layer`.